Several local variables and parameters in the grid and robot code have throwaway or confusing names, such as `pot`, `posthatsInGrid`, `temp`, `yes` and `checker`. They make the grid-coordinate lookups and path recalculation hard to read. They should be given names that say what they hold, with no change in behaviour.

`CoordToGridCoord` divides a world position by `size` and rounds it to a `Vector3Int`. If the result falls outside the grid it returns `-Vector3Int.one`, and otherwise it returns the coordinate. That result is held in `pot`, and the range check takes a parameter called `posthatsInGrid`, which is odd because the check exists to find positions that are not in the grid. In the robot AI, the callers store the same result in `temp`. The grid-changed handler names its cell argument `yes`, and the belt loop uses `checker`. I'm renaming these to `coord`, `position`, `gridCoord`, `changedCell` and `belt` so each name says what the value holds.

This is a pure rename. The `isNotInGridRange` signature keeps its types, so every caller stays the same. The bounds comparisons, including the ±0.5 margins, stay exactly as they are. I'm not renaming members like `RecalulatePath` or `CellWereIAm` here, because that would touch more code and event subscriptions. Existing behaviour should hold, so any test only needs to confirm that in-range and out-of-range lookups give the same results as before.